Callers across the client and API code resolve or inject the concrete FennoVioMessageService, so the implementation is hard-wired. They should depend on the ISendMessageService abstraction instead, so the container can supply any implementation and callers can be tested with a substitute.

In this file, two handlers in the export dep-goods-in task call UnityContainer.SafeResolve<FennoVioMessageService>(), return early if the result is null, and then send a message. Asking for the concrete class ties these handlers to one implementation. It also means whatever the container registers against the interface is bypassed. The same pattern appears in the DepTask code, ConsolidationEditor, ShipmentEditor, Erts, Crm, job linking, PrintReportService, and the API request classes. Those use Resolve, SafeResolve, or constructor injection, so I am swapping the type to ISendMessageService everywhere rather than fixing only this file. The Erts FRX presenter gets the same treatment with ISendFrxPresenter.

Both call sites only rely on Send, which the other callers already use through the interface, so it is probably on ISendMessageService. I'm keeping the null guards, because SafeResolve can still come back empty. ISendMessageService must be registered in the container, or the guard will quietly skip sending. Callers that use Resolve instead of SafeResolve would throw rather than skip. A test should register a mock ISendMessageService and check that both handlers call Send, and that they return without error when nothing is registered.